ProductHelper can currently only be built by passing in every context value and delegate it needs by hand. Production code such as controllers, services and other helpers has no simple way to get one that is wired to the live site: current currency, current time, current user and customer group, and the real catalogue and page lookups. Callers need to construct it with no arguments while tests keep the injectable path, so the live pages work without duplicated wiring everywhere.

Right now the helper exposes an injection-style constructor that takes the currency code, current date/time, user and customer group, and the class holds a set of function fields for its dependencies. These are _getProductViewPage, _getProductParentPageLink, _getProductGuid, _getCatalogEntryDataObject, _getCommentList and _getProductGuidByProductCode. That works for tests, but a real caller would have to rebuild all of that itself. I want a parameterless constructor that chains to the existing one with SiteContext.Current.CurrencyCode, FrameworkContext.Current.CurrentDateTime and DefaultSecurity.CurrentUser, and takes the group from CustomerContext.Current.CurrentContact. I'm doing it this way rather than adding a factory or a service locator because the other classes follow the same pattern: PromotionHelper, RatingHelper, CartController, BuyModuleController and SearchProductService each get a default constructor, and several of them call new ProductHelper().

The contact can be null for anonymous visitors, so the customer group must fall back to null instead of throwing. After chaining, the body fills in the delegates. Product view pages come from DataFactory through the CatalogPageProvider mapping (MappedPPDB) in the requested language. Catalogue DTOs come from CatalogContext. Comments come from ProductComment. The GUID and parent-link lookups use the class's own methods. I still need to check that the chained constructor doesn't itself assign these fields and that the method-group overloads for GetProductGuid resolve as intended. The new usings cover the context types. Tests should keep using the injecting constructor. A check worth adding is that an anonymous context, where there is no contact, produces a null customer group.